The bank reconciliation import method stores the statement returned by BuscarExtrato in a temporary variable and then returns that variable. The method should return the fetched statement directly, so the code reads more cleanly. Callers must see no change in behaviour.

The method builds a ConciliacaoBancariaConfiguracao through RetornaConfiguracao and uses it to create the integration's ConciliacaoBancaria object. It then calls BuscarExtrato, stores the result in the local dadosRetorno, and returns that local on the next line. The variable adds nothing: nothing logs it, checks it or changes it before the return. So I return the result of BuscarExtrato directly.

This is purely cosmetic. The return type, the single call to BuscarExtrato and the construction of the configuration and integration objects all stay the same, so exceptions from BuscarExtrato still propagate to the caller exactly as before. I could have kept the variable as a place to inspect the value while debugging, but nothing in the method uses it, and the direct return is shorter. No test needs to change. Any test that checks the method returns whatever BuscarExtrato returns should keep passing.